A version string such as "V3.1R01" currently fails a minimum-version check for 3.1 when the major versions are equal, because the minor part carries trailing letters. Version checks should accept such strings by reading the leading minor number, so devices reporting revision suffixes are not wrongly rejected.

When iVersion equals iMajorNeeded, the code runs int.TryParse with NumberStyles.None on the whole of words[1]. A minor part like "1R01" does not parse, so bFound stays false even though the minor number is 1. The comment there even uses "V3.1R01" failing a 3.1 check as its example, and that result is wrong. I want to keep NumberStyles.None and the invariant culture, so I count the leading digits of the minor part with char.IsDigit and parse only that prefix. I prefer this to a regex or trimming known suffixes because any trailing text is covered and nothing else in the method needs to move.

Edge cases: a missing minor part becomes an empty string, and a minor part that starts with a non-digit gives an empty prefix. TryParse fails on both, so the result stays false as it is now. I also update the comment. A test should cover "V3.1R01" passing a 3.1 check, "V3.0R01" failing it, a plain "V3.2" passing, and a minor part with no digits failing.